Removing listeners while an event is being dispatched can make the running dispatch loop skip the next listener. This happens when the listener currently being called removes itself or is removed. Removing all listeners for a target also throws when a static delegate is registered, because its Target is null. Both removal paths should work during dispatch without skipping or crashing.

Both removal loops walk the list backwards and call RemoveAt. When the list is the one being dispatched (m_dispIter), they decrement m_dispMax. They decrement m_dispIx only when i < m_dispIx. If the removed index equals m_dispIx, which is the entry currently being invoked, the next entry slides down into that slot. The dispatcher then probably advances past it, so one listener silently never fires. Treating i <= m_dispIx the same as an earlier index keeps the loop position lined up after the shift. In the by-target loop, delTarget is null for static delegates, and calling delTarget.Equals(target) throws. Using object.Equals(delTarget, target) handles a null on either side. A null target then matches static delegates, which seems the reasonable meaning.

Tests should cover three cases. First, a listener removes itself during dispatch and the listener after it still runs exactly once. Second, removing an earlier entry during dispatch still works as before. Third, removing by target succeeds when a static handler is present in the list.